After New Roster, the roster grid under Mono stops responding to mouse clicks. Users cannot click a cell to type a start time, and cannot select a row to double-click into the employee's details. The grid needs to accept clicks and typing again once the roster data is reloaded.

Today the refill routine calls dsRoster.Clear() and then reloads the roster rows through dbRoster. The whole time, dgRosterType stays bound to whatever it had as its DataSource. Afterwards the routine sets AllowNew and AllowDelete on dvRoster to False and goes on to the totals. Under Mono the DataGrid seems to lose track of mouse input when its first row arrives while it is still bound to a table that was just emptied. After New Roster, clicks on cells and row headers no longer register. My fix is to keep the current DataSource in a local, set the grid's DataSource to Nothing before the clear, and restore it once dvRoster is configured. That way the grid never watches the table go from empty to filled. The other filter routine also drops the grid's source before it changes RowFilter, and I probably need to check that the grid gets rebound afterwards there.

One risk: if an exception fires between the detach and the restore, the Catch leaves the grid unbound. It is worth checking whether the handler should restore the source too. A test should do New Roster, then simulate a mouse down and up on a cell and type into the column's TextBox. It should then click another row and check that the value was committed to that row only. Last, it should click a row header, double-click, and confirm the right employee opens.